On the ladder (rank) reward bar, the chest texture sometimes stays hidden when a reward is shown. This happens after it was hidden earlier. Players then see the diamond count but no chest. Whenever the bar is filled with a reward, the chest should appear reliably.

When the reward bar is filled, LadderViewModule sets the diamond label on mBar from mReward.diamond. It then looks up the RankUI_Bar_Chest UITexture and, if box_renderTexDic has no entry for mReward.chest, loads a render texture for it through Camera_RenderTex.LoadRenderTex. Nothing in this path turns the chest object back on. If some other path deactivated RankUI_Bar_Chest earlier, probably a reward without a chest or a hide on close, the texture stays invisible even though it is assigned. I still need to check where it gets deactivated.

The fix is to activate the chest GameObject right after grabbing the component, before the dictionary check. That covers both the cached case and the first-load case. Activating it only inside the first-load branch would leave the cached path broken. A test should pin down this sequence: hide the chest, repopulate the bar with the same chest type, and confirm the chest is visible.